The soccer game tests are loose and slow to trust. The win-path test only checks that the final score is at least 20, so a drift in scoring or timing can slip through unnoticed. The tests should drive an exact, predictable number of goals, then wait out the clock, and assert the precise final score.

Right now the tests have two helpers that tap alexBall. Shoot taps alexBall every 0.33 seconds for a span of time. Score taps once per goal with a 0.93 second wait, so each tap has time to land. Because Shoot fires taps faster than a goal resolves, the number that count is unpredictable. That is why the win test can only assert scoreText is at least 20, and why the other flow just shoots for 31 seconds and then clicks btnNo. I want determinism, so I am dropping Shoot and driving both flows through Score with a known goal count, then an explicit wait to run out the timer.

In the win test one goal is already scored, so Score(21) plus a wait of 10 should leave scoreText at exactly "22". With that I can keep asserting timeText is "0" and the win message, and replace the loose at-least-20 check with an exact match. The other flow becomes Score(20) followed by a 12 second wait before btnNo. The wait lengths are inferred from the old timings. They probably need checking against the real round length, so the clock reaches zero before any assertion or click.